Two problems with the screen helpers. Saving a single screen cannot be awaited, so a caller cannot tell when the save has finished. Filling a picker from a procedure's data set adds a " - N/A - " entry when none was asked for, and leaves it out when asked for. Saves should be awaitable and the N/A option should follow the flag.

SingleSaveScreen is declared async void. It clears BrilelinSaveTableReturnString and then awaits BrilelinScreenSaveDB, but no caller or test can wait for it. Anyone who reads the save result right after calling it is racing the database call, and any exception it throws cannot be caught by the caller. Returning Task fixes this without changing what the method does. Existing callers that do not await it still compile. I should check them anyway, because some probably want to await the save now.

In FillPickerfromSetToList the check reads pNone == false. That means the default call prepends the " - N/A - " option, and pNone = true leaves it out, which is the reverse of what the parameter name says. I will flip the condition to pNone == true. Callers that pass the flag explicitly may have been written around the inverted behaviour, so they need a look.

The tests should pin down three things. Awaiting SingleSaveScreen must finish only once the save is done. A picker filled from a data set row ("7", "Wood") must give value "7" when Wood is picked. With the default flag, no N/A entry should appear.